The tutorial model and its page model compute hash codes that change from one process to the next. Both build their hashes from `string.GetHashCode()`, and in .NET that value is randomized per process. So the same tutorial content hashes differently after an app restart or on another server instance. Anything that compares or stores these hashes across processes sees false changes. Examples would be detecting whether tutorial content changed or sending a version value to mobile clients. The hash should depend only on the content and the page order. It should be identical in every process, and its documentation should say so.

Right now the tutorial's `GetHashCode` joins its fields into one string in forward order and another in reverse order, then calls `GetHashCode()` on each. It formats the two results as "a-b" and appends each page's hash in order through a builder. It then calls `GetHashCode()` on the combined text. The page class does the same with its Header, Content, CabinType, ImageKey, PhotoBadgeText and PhotoBadgeColor, without the page loop. Every step goes through the framework string hash, which .NET randomizes per process. The doc comment even says so. The structure is fine for catching field and order changes. The only problem is the primitive underneath.

I'm replacing each string `GetHashCode()` call with a small deterministic hash: 32-bit FNV-1a over the string's UTF-16 chars, computed in an unchecked block. It starts from the offset basis 2166136261 cast to int, and for each char it XORs the char in and multiplies by 16777619. I could instead switch to a cryptographic hash or `HashCode.Combine`, but `HashCode.Combine` is also randomized per process. A cryptographic hash adds allocation and dependencies for no real gain here. Keeping the forward/reverse and "a-b" scheme means the shape of the logic stays the same, and only the string hash primitive changes.

Each class gets its own private static copy of the helper. The two classes are separate types, and I'd rather not add a shared utility for six lines. The page hashes that the tutorial appends now come from the page's stable override, so the whole chain becomes deterministic. `UpdatedDate.ToString()` still depends on the current culture. The comment keeps saying that date formatting follows the current culture, so cross-machine equality still assumes matching culture settings. The comment update should say that string hashes are now computed the same way in every process. The code suggests `Equals` is likely overridden nearby. It probably needs a look to make sure it stays consistent, but it doesn't depend on the hash value itself.

A test should pin a known tutorial with pages to a fixed expected integer, so any drift or reintroduced randomization fails. It should also check that reordering pages or editing any single field changes the result. Empty or null string fields need attention too: concatenation treats null as empty, so the helper never sees null.